The scounter tests and the filter tests each carry their own identical copy of the start-up and shutdown routine. That routine wires the WAV files in as the sound card, shows the form, runs the test, and closes the audio as on exit. The duplication invites drift, so one shared routine is wanted that both suites use.

Today ScounterTests.Run runs on its own thread through Priv.OnOwnThread. It sets WINMM_WAVEIN to Dut and clears WINMM_WAVEOUT, builds and shows an FrmMain, and runs the test. In a finally block it calls W03_ChiudiAudioWinMM, closes the other forms and disposes the main one. FilterTests.Run does the same, except that it passes its own wav and _out. The only real differences are the two WAV paths and the form construction, so I'm moving the body into a Priv.RunSound(wavIn, wavOut, start, test) helper.

The start delegate builds the form, and each suite passes a lambda that also assigns _form. That keeps the accessors like Dsp and Cycles working. The helper keeps its own local form for cleanup, and the finally ordering stays the same, so the audio is still closed even when a test throws. Passing null for wavOut still clears the variable for the scounter case. The existing tests themselves pin the behaviour: both suites should pass unchanged.